The command-line entry point of RidocDataToTallatro reads its arguments into locals whose names do not match what they hold. The SQL Server name sits in `connction`, the SQL user in `updateColumnName`, the node level in `maxCount`, and so on. The comment on work codes "0" and "3" also says the final flag is about character-code conversion, but it actually decides whether documents are skipped. Anyone mapping a batch call to its behaviour is misled. Please make the names and comments describe what each argument really is, without changing how the program runs.

Main reads fourteen positional arguments. args[0] is the work code, and args[12] and args[13] are the login name and password. The ones in between are stored under names like `absoluteFilePath`, `connction`, `updateColumnName`, `updateColumnData`, `ridocRegistTable`, `subDocumentID`, `maxCount`, `documentID`, `updateInfo`, `megaUpdFilter` and `megaUpdValue`. These locals are then passed into `GetConnectInfo`, `GetDocAndUpdateSQLServer`, `GetPDFFile` and `GetSearchedDocAndUpdateSQLServer`. Going by what those calls do with them, args[1] is a save directory and args[2] through args[5] are the SQL server, user, password and database name. args[6] is a Ridoc ID, args[7] and args[8] are a node level and node number, args[9] is a log directory, args[10] is a session ID and args[11] is a search word. The current names look like they were carried over from a different tool's argument list, and they hide all of this.

My plan is a straight rename of the locals to `saveDirectory`, `sqlServer`, `sqlUser`, `sqlPassword`, `sqlDatabaseName`, `ridocID`, `nodeLevel`, `nodeNo`, `logDirectory`, `sessionID` and `searchWord`. These names probably line up with the parameter names of the called methods, and I check each signature before settling on them. I considered switching the calls to named arguments or grouping the values into an options object. Either would grow the change and touch the callees. A rename keeps every argument in the same position, so each method receives exactly what it received before. The type conversions stay as they are: `Conversions.ToInteger` for args[7] and `Conversions.ToLong` for args[8]. The comment warning that non-numeric text throws uncaught also stays.

The English comment on codes "0" and "3" is wrong in substance, not just wording. It ties the final `true` to converting character codes set in the external character editor. In fact the last parameter of `GetDocAndUpdateSQLServer` is probably `onlyFolder`, and I confirm that before writing the comment. Passing true leaves documents out of the walk. I rewrite the comment to say that. The Japanese case labels are existing descriptions, so I leave them untouched. The one on args[1] also stays, although "absolute path of the document file" fits a save directory only loosely.

The class doc comment elsewhere needs a small fix too. It says code 2 means the cabinet connection "throws". The connection can also fail without an exception, so "fails" is more accurate. In the folder search there is a stray double semicolon after `RsnFolder folder = null`. It is harmless, but I remove it while I am there.

The main risk is mixing up an argument's position during the rename. I walk every call site one at a time and match each argument slot against its old name. That covers `GetConnectInfo` and all five switch cases, including the shorter `GetPDFFile` list, where `sessionID` now sits where `megaUpdFilter` was. In `GetSearchedDocAndUpdateSQLServer`, `searchWord` and `sessionID` replace `megaUpdValue` and `megaUpdFilter` in that order. The login override after `GetConnectInfo` does not change.

Behaviour should be identical, so that is what a test should pin down. Running each work code from "0" to "4" with the same fourteen arguments should produce the same calls with the same values in the same positions and the same return code. An unknown work code should still fall through the switch without doing anything. A build with no warnings about unused locals would not confirm that every renamed variable is still wired in, since C# does not warn about a local that is assigned from a method call and never read.